When I add an account from the accounts form, the new user cannot actually sign in. The new row is written only to the signed-in user's Accounts table, but signing in reads the account from a database named after the user, and no such database exists for the new user. Adding an account should produce a login that works right away, with the same account tables the current user has. Separately, the Refresh button on this form, and on the other forms that have one, adds nothing and should go.

Right now `btnAddAccount_Click` checks that a user name and password were entered. It then runs one insert through `cmd` with the new user's name, password, SID and empty Email1–Email3, aimed at the table `AccountsTable()` names, which is the signed-in user's. Nothing else is created. The sign-in looks the account up in a database named after the user, so for a new name it finds no schema and fails. The form therefore looks as if it made an account, but that account is unusable.

The fix has to happen inside the same connection block, right after the existing insert. I'll quote the new name as an identifier, with backticks and any backtick in the name doubled, and create that database if it does not exist. The new database needs the same account tables as the signed-in user's schema. I could hardcode DDL for Accounts and whatever else sign-in touches, but that would drift from the real schema. Instead I'll read `information_schema.tables` for the signed-in user's schema, keeping only base tables so views are skipped, and run `create table if not exists ... like ...` for each one. That copies the structure without the data, and it matches whatever the current user's layout actually is. I must gather the table names into a list first and close the reader before issuing the creates, because the connection cannot run other commands while a reader is open.

The new row goes into the new schema's Accounts. The insert text already exists in `query` and the parameters are still bound on `cmd`. So I'll swap `AccountsTable()` in the text for the new schema's Accounts and execute it again. If the swap changes nothing, the text never contained that table name, and running it again would just insert a second row into the original table. In that case I skip the second execute. Using `if not exists` on both the database and the tables lets a rerun for a name whose schema is already there go through without a DDL error. Whether a duplicate row can result from repeated clicks depends on the existing insert and the table keys, which I still need to look at.

The Refresh button goes from this form. That means the field, its construction, its layout block, the `Controls.Add`, the click handler that only called `LoadAccounts`, and the `btnRefresh.Enabled = false` line in the "Sign in first." path. The other forms that carry a Refresh button whose handler only reloads get the same treatment. In the remote-config form, the load handler keeps calling `LoadSiteDevices`. Anything else that referenced these buttons needs a check so the build stays clean.

The test should pin the real outcome, not just the row. It should keep the check that an empty name and password gives "Enter a user name and a password.". After that it should add a user whose name is derived from the test database, so that name and its schema do not collide with anything else. It should then assert that the signed-in schema's Accounts holds the row with the expected password and SID, and that the new user can open the form and sign in. The new database should be dropped in a finally block so reruns start clean.